The shade-ordering command file, like others in the domain objects project, carries using directives it no longer needs. They add build warnings and noise and blur the real dependencies. It should keep only the imports it actually uses, with behavior unchanged.

This file handles reordering shades after their power-supply group and changing a link's type through its owner node. It imports Belridor.Gulliver.BusinessRulesInfo, CoreInfrastructure.Formatting and Infrastructure.ErrorHandling. Nothing in the body appears to reference types from those namespaces, so the directives are probably dead, left over from earlier refactoring. The fix is simply to drop those three. I could also reorder or regroup the remaining imports, but that only adds noise to a cleanup that should stay easy to review.

The main risk is an extension method or attribute that is reached only through one of those namespaces. If so, the compiler will report it at once, so a clean build is the check. The other files getting the same cleanup need the same build check, and so do the files whose Torlanor namespaces move to Gulliver. No new test is needed. The existing tests for shade reordering and link-type changes should pass as they do now.